The left and right slider value-change commands in this view model use terse lambda and local names, `obj` and `dval`, that say nothing about what the values are. The command parameter is the new slider value, and it gets applied to one ear and possibly mirrored to the other. Readers have to work that out from context. The handlers should read clearly, with names that describe their role. Their behaviour must stay exactly as it is now.

Both command getters build a `DelegateCommand` whose lambda takes `obj`. The lambda checks that `obj` is a double and casts it into `dval`. When `ParentSoundClassViewModel?.IsRefreshing == false`, it writes that value to the matching adjustment, `LeftAdjustment` or `RightAdjustment`, after a null check. It also writes it to the opposite adjustment when `CurrentSide.IsSideIncluded` reports the other side. The logic is fine, but the names hide intent. I'll rename the lambda parameter to `parameter` and the local to `newValue` in both commands, so the left and right handlers stay symmetrical and read the same way. I'm deliberately not restructuring anything. I won't fold the two commands into a shared helper, switch to pattern matching, or add the missing null check on the mirrored side. Doing so would turn a pure rename into a behavioural change that needs its own review.

The same kind of rename is worth making in the tinnitus table view's collapse command. There `obj` becomes `gogIndex`, and the non-Int32 fallback to index 0 stays as it is. The existing comments about the refresh guard and bilateral mirroring still apply unchanged. The only check a test needs is that the left and right commands still mirror values in bilateral mode and still ignore updates during refresh or with no parent. The existing tests should cover this unchanged.